The log viewer page's view model subscribes to the log controller's reading-done event when it is constructed and never unsubscribes. Because the controller lives on the shared device, every page that was ever opened keeps rebuilding its list each time a flush or event log read finishes. This happens even after the user has navigated away, and the handlers pile up with each visit. The rebuild should happen only while the page is actually showing and should stop when it goes away. It should still skip rebuilding while a popup such as the time-range filter is open.

Right now the view model's constructor attaches an anonymous lambda to LogController.ReadingDone. If PopupNavigation's PopupStack has any entries the lambda returns early; otherwise it calls InitList. Nothing ever removes that lambda, and nothing could, since it is anonymous. The controller is reached through HSDevice.Current.ProtocolReader, so it probably outlives the page. The result is that it keeps stale view models alive and keeps calling InitList on them after every read. The page already has a RegisterEvents/UnregisterEvents pair. It picks FlushLogController or EventLogController based on mLogType and hooks ShowAlert and HideAlert, and its comment says the unregister side has to mirror the register side exactly.

The fix is to move the rebuild into that pair. I'll add a named method, RebuildList, on the page, with the same popup-stack guard, that calls mViewModel.InitList(). Register and unregister will each add or remove it on the same controller they already use for HideAlert. A named method matters because a named method group, unlike an anonymous lambda that is not stored anywhere, can be removed again with -=. An alternative would be to make the view model disposable and detach there, but the page already owns the lifecycle of these exact controller events, so keeping them all in one place is simpler. Inside the view model I'll replace the old comment with a short note that says where the rebuild now lives. The TimeRangeChanged handler that raises FilterText stays as it is.

Order matters a little. I'm adding RebuildList before HideAlert, so the list is rebuilt before the alert is dismissed, which seems the natural sequence. The popup guard keeps its old meaning: when the time-range popup is open, no rebuild happens, and closing it with return code 0 goes through ReInitList. One thing still needs a look: InitList has to be accessible from the page, and mViewModel has to be assigned before RegisterEvents runs. I should also check whether ReadingDone fires off the UI thread, since the old lambda had the same exposure.

A test should confirm three things. Raising ReadingDone while the page is registered and no popups are open calls InitList exactly once. With a popup on the stack it does not call it. After UnregisterEvents, raising the event calls nothing. Opening and closing the page several times should not produce multiple InitList calls per event.